ValidateCore.Validate(object) breaks on two common model shapes. If a collection property holds a null element, validation fails on that element instead of skipping it. If a child object points back to its parent, for example a tree node with a Parent property, validation recurses without end and the stack overflows. Both shapes turn up in real models, so validating them should just work. Null elements should be passed over. An object already being validated higher up the same call chain should not be validated again. Errors from every other reachable object must still be reported.

Right now Validate(object) runs Validator.TryValidateObject on the instance with validateAllProperties set, and turns each ValidationResult into an ErrorModel. It then walks every property through TypeDescriptor. A non-null value whose type code is Object is descended into. If the value is IEnumerable, each element is passed to Validate by index. Otherwise the value itself is validated recursively. Nothing tracks which objects have already been visited, and elements of a collection are never checked for null before recursion.

There are two failures. First, a null element in a collection goes straight to Validate. That ends up in new ValidationContext(null, ...), which throws. Second, a Shelf whose Items contain a child Shelf with Parent set back to the outer shelf recurses forever. The outer shelf validates the child, the child's Parent property validates the outer shelf, and so on until the stack overflows.

The null case is simple: inside the element loop, skip an element that is null before recursing. For cycles I have a choice. A global visited set for the whole run would also drop objects that are legitimately shared and reached by separate branches. That is a shape change, not a cycle fix. I'd rather track only the current recursion path: the chain of objects from the outermost call down to the one being validated now. An object is skipped only when it is its own ancestor, which is exactly the back-reference case. Comparison has to be by reference (ReferenceEquals). A type that overrides Equals could otherwise make two distinct objects look like a cycle.

Validate is a public static method that calls itself, so the path needs to live somewhere that survives the recursion. I don't want to change the public signature, and adding a private overload would mean threading the path through by hand. A [ThreadStatic] static list fits better. Each thread gets its own path, so concurrent validations don't interfere. The first call on a thread creates the list lazily. Each call pushes its instance on entry and pops it in a finally block. That keeps the path correct even if a validator attribute or a property getter throws partway through. Without the finally, one exception would leave a stale entry, and later unrelated validations on that thread would be silently skipped. When an instance is already on the path, I return an empty ErrorModelCollection, so the caller's AddRange still works.

Edge cases: the indexed loop calls ElementAt and Count, which re-enumerate the sequence. So the null check must look at the same ElementAt(index) value that gets validated. For arrays and lists that is stable. Strings and primitives still never get past the TypeCode.Object check. The column overload Validate(instance, column) is left alone, because it does not recurse.

The test should build a Shelf whose Items hold three things: a Row with Price 2000 and no Code, a null, and a child Shelf whose Parent is the outer shelf. It should then assert that exactly two errors come back, one for the missing Code and one for the Range violation. That pins down three things: nulls are skipped, the cycle ends without an overflow, and real errors from sibling elements are still collected. The existing Row assertions should keep passing unchanged.